The static field that records which arena is chosen is misspelled as "stadiumSeleceted" in all three light-cycle managers: single-player, split-screen and multiplayer. The typo spreads to the menu that sets it and to the bike scripts that read spawn points from it. It makes searching harder and invites new code to copy the typo. I want the field spelled correctly everywhere, with no change in behaviour. That means the same arena is still chosen and the same spawn positions are used in every mode.

Right now the menu code in MenuInicial writes the chosen arena into a public static int on LightCycleManager, LightCycleManagerSplitscreen and LightCycleManagerMultiplayer. In multiplayer the value comes from qualEstadio, and the assignment happens in two places. Each manager reads the value in Start to enable the matching entry in estadios and disable the rest. BikePlayer, BikePlayerSplitScreen and BikePlayerMultiplayer also index estadios with it to find posJogador, posMultiplayers or posInimigos. The only issue is the name.

I'm renaming the field to stadiumSelected rather than adding a correctly spelled alias or property that forwards to the old field. An alias would keep both spellings alive, and since these are plain statics with no serialization involved, a straight rename costs little. Because the field is static, Unity doesn't serialize it into scenes or prefabs, so renaming should not drop any inspector data. That's worth a quick check, though. Every read and write has to move together or the build breaks: the declarations and Start loops in the three managers, the enemy and player spawning in LightCycleManager and LightCycleManagerMultiplayer, the respawn code in the three bike scripts, and the four assignments in MenuInicial. I'll grep for the old spelling afterwards to make sure nothing is left, including any reflection or string use.

There is nothing new to unit test. A sensible check is to start each mode from the menu with a non-zero arena. Then confirm that only that arena is active and that players and enemies spawn and respawn at its positions.